The list_groups command breaks when a client leaves out the "type" parameter. Building the response reads "type" again, that read throws, and the client never gets a proper reply. Such a request should still get a well-formed list_groups response, with its error result and an empty type. When "type" is sent, the response should keep echoing it exactly as the client wrote it.

The response body for list_groups reads the "type" parameter straight from commandParameters with GetValueString. A comment there already says this call throws when "type" is missing. The execute path reads the same parameter inside a try block, so a missing type is presumably handled there and the result stays Error_Global. The failure then comes later, while the body is being built. The fix is to capture the raw string once, at the point where execute already reads it, and have the body use that stored value. I don't want to wrap the body's read in its own try, because that would duplicate the lookup and the error handling. The list_users and read_profile commands have the same problem and get the same treatment.

I assign the field in the same statement that reads the local type. It then holds exactly what the client sent, including case such as "AUTHOR" or values that match no type. If the read throws, the field stays null, so I still need to confirm that XmlUtil.Esc turns null into an empty string and doesn't throw. Tests should cover three cases. A request without "type" should produce a well-formed error response with an empty type element. A mixed-case type should be echoed unchanged. An unknown type should also be echoed unchanged.